When a coin spend fails because the player has too few coins, only the road-building code shows the not-enough-money window. Other coin purchases, such as buying storage cells, fail silently. Every coin purchase that falls short should offer the missing coins the same way.

Today UseCoins returns false, and changes nothing, when the instance is missing or the amount exceeds coins. Each caller then has to react itself. GameStateEditRoads does this by enqueueing wndNotEnoughMoney with a Price for the shortfall, which is roadData.CostGameMoney minus the coins the player holds. Any caller that forgets this leaves the player with no feedback. Rather than copy that block into every purchase site, I'll move it into UseCoins. The amount-greater-than-coins branch will enqueue the window with a COINS price of amount minus dc.coins, then return false without touching the balance. A null instance still just returns false with no window. The road caller drops its own enqueue, so the window isn't shown twice. Other callers that already show the window probably need the same check.

In DataCoreTests, a failed UseCoins(41) with 40 coins should request the wndNotEnoughMoney prefab and leave coins at 40. A job test should cover the full-storage cell offer opening the window when the player is short of coins.